The attack message types expose the attacker's status under the oddly cased name `aTTackerStatus`, while the defender side uses `defenderStatus`. Every equipment, buff and battle-control script that touches the attacker has to type this awkward spelling. It is easy to get wrong, it reads like a typo, and it clashes with the project's camelCase convention. The attacker's status should be reachable as `attackerStatus`, and every caller should use that name. Gameplay must stay exactly as it is.

Right now the messages passed through an attack (AttackMessage, HittedMessage, ReadyToBeHitMessage) carry the attacker's status in a field named `aTTackerStatus`. In this equipment script, when the defender first drops below 60% HP and again below 20% (`under60`, `under20`), the code zeroes `ttl` on buff slots 0, 1, 3, 4, 6 and 7 for both actors. Slots 2 and 5 are left alone, as the comment says. The attacker half reads through the badly cased field, and the defender half already uses the consistent `defenderStatus`.

The fix is a pure rename to `attackerStatus` wherever the field is declared and wherever it is read. I considered leaving the old name as a forwarding property so existing code keeps compiling. But that keeps two names for one thing, and the awkward one would likely spread again. Renaming everything at once is cleaner. In this file only the identifier changes. The slot indices, the HP thresholds, the one-shot flags and the comment stay as they are. I will not touch the behaviour of the buff clearing here, even though it is odd that it runs on both sides.

Every user has to change together with the declaration, or the project will not compile. That includes the other equipment scripts (crit-rate streaks, Tired stacking, HP-cost hits, the def-threshold atk bonus), ActorAttack's dizzy check and buff loop, and BattleMainControl's dizzy checks. I still need to look at the message class itself, the constructors that copy attacker status between message types, and any serialized or inspector references. A compile is the main check. After that, a regression test should confirm this item still clears the same six slots on both actors exactly once per threshold, and that the attacker's dizzy state still skips the hooks.